The LDAP lookup action still uses the connector SDK's old validation and status names: Int32 for the Max Rows box, and Fail for failed lookups. The other connectors are moving to a shared vocabulary, so this action needs to follow. Max Rows should keep validating as a whole number with its default of 1000. Failed searches and exceptions should still return their message, now under the common error status.

Today the lookup settings register Max Rows as a text setting validated with TextBoxValidations.Int32, defaulting to "1000". The lookup returns LookupValuesResult with StatusCodes.Fail in two cases. One is when the search reports an error, which is logged as a warning with SearchLdap's error text. The other is when an exception is caught, which is logged via LogException and returns ex.Message. The LDAP search action and the iManage and HP Records Manager connectors are being moved to a single set of names. Whole-number validations such as Int32, Numeric and Numbers become Integer. Failure codes such as Fail, OperationFailed and UnexpectedError become Error. This action has to match.

This is a rename only. I keep each argument and message as it is and only swap the enum member. Callers that branched on Fail will now see Error, and that probably needs checking in the host. The comment above the warning path still says "reported as Fail". I should reword it so it doesn't contradict the code. Tests should check that Max Rows uses Integer validation with default "1000", and that both failure paths return Error with the original error text or exception message.